When "ignore common words" is on, an accepted answer that itself contains a common word (like "The Nile") can never be matched, because only the student's submission is stripped. Students answering "The Nile" or "nile" should both get the marks.

Compare normalises the submission in order: punctuation, then endings, then common words, then the case rule. Today the common-word step touches only textSubmission. So with IgnoreStopWords on, "The Nile" typed by a student becomes "Nile" but the accepted answer stays "The Nile", and the comparison fails. The doc comment even admits this. The fix is to apply the same stripping to checkString as well. I pull the splitting loop out into a RemoveCommonWords helper and call it on both strings, rather than duplicating the loop. That keeps the lazy load of commonWords, the IgnoreCase-aware word match and the folding of runs of spaces identical on both sides. The comment must be updated to say each rule applies to both.

A test should add a ChoiceSubitem "The Nile" worth 2 to an AcceptedAnswerItem with IgnoreCase and IgnoreStopWords set. It should assert that both "The Nile" and "nile" get 2 marks. "nile" also checks that the case rule still applies after the stripping.